The mission manager tracks the thresholds a player must reach for coin and distance sub-missions in two fields named coinM and scoreM. The names don't say what the values are: each holds an absolute goal, the required amount plus what the player already had when the mission was set up. Anyone reading the progress checks, the "Left" pause-menu labels or the per-frame distance check in Update has to trace the setup code to work this out. Please give these fields names that say they are targets, with gameplay, mission progress and labels behaving exactly as before.

Today the mission setup switch assigns coinM as a fixed amount plus scoreManagerScriptReff.coins. It does this for cases 0, 1, 3, 4, the magnet-power mission and case 8, with amounts of 100, 200, 700, 1000, 1200 and 2000. Where a distance goal exists, scoreM gets 2000 or 3000 plus scoreManagerScriptReff.score. Later, the progress code subtracts the current coins or score from these fields to fill remainingCoin and remainingDistance for the pause labels. It also compares coins or ScoreOrignal against them with >= to decide when a sub-mission completes. Update compares ScoreOrignal against scoreM while the DistanceMissionComplete pref is 1.

The trouble is only in the naming. An "M" suffix could mean mission, maximum or multiplier. Because the stored value is an absolute threshold and not the amount still to collect, a reader can easily mix it up with remainingCoin or remainingDistance, which sit right next to it. Calling the fields coinTarget and scoreTarget says what they hold: the value the counter has to reach. That matches how every comparison already reads: coins >= coinTarget, and target minus current gives the amount left.

I thought about other options. One is to store only the required amount and add the starting coins at each comparison. That would change the data model and spread the baseline arithmetic across many branches, so it is more risk than a readability cleanup should take. Another is to fold the names into the remaining counters, but those are recomputed every check, while the targets are fixed when the mission starts. A plain rename of the two private fields keeps every expression's meaning the same. Both fields are private to this MonoBehaviour and not serialized, so there are no inspector values or saved data to carry over. The nearby tidy-ups in other scripts follow the same idea of naming things for what they mean. Examples are dailyIndex in NinjaJumpScript and the TutorailHudCounter property that GamePlayScript now uses.

Types stay as they are: coinTarget is an int and scoreTarget a float. The (int) cast in the remainingDistance expressions is still needed. Every use has to move together: the Update check, each setup case, and each progress branch. That includes both the label arithmetic and the completion checks. Any leftover reference would fail to compile, so a missed spot can't slip through quietly. Some checks compare against ScoreOrignal while the remaining-distance text subtracts score. I leave those expressions exactly as they are and treat that difference as a separate question for later.

Edge cases don't change because no logic changes. The targets still start at 0 before any mission sets them. Missions with no distance goal still leave scoreTarget untouched. The >= boundaries and PlayerPrefs gating stay exactly the same.

For verification, the build must compile with no references left to the old names. A behavioral test should confirm three things. After mission 0 is set up with some starting coin count, the pause label shows 100 left. The first sub-mission flips FirstSubMission to 1 exactly when coins reach the starting count plus 100. For the 3000-distance mission, DistanceMissionComplete moves from 1 to 2 once ScoreOrignal reaches scoreTarget.